When a caller that expects a text reply fetches a page or script whole with DownloadResponseBody, only the raw bytes in ResponseBody are kept and ResponseData stays empty. The offline form download needs the fetched text in ResponseData, as other text replies provide.

In HandleStream, a non-Download reply is read fully into a byte array and stored in ResponseBody. For RequestType.DownloadResponseBody the method then returns straight away, before the part that decides between JSON and text and fills ResponseData. A caller like the offline form download, which reads ResponseData, therefore gets nothing. I don't want to let DownloadResponseBody fall through into the JSON and typed-service handling, because that would change how every such call behaves. Instead, inside the early return, I decode the body as UTF-8 into ResponseData, but only when ExpectTextResponse is set and IsText accepts the content type. Binary downloads and callers that don't expect text keep their current behaviour. ResponseBody is still set in every case.

Edge cases are an empty stream, where the body is a zero-length array and decoding yields an empty string, and a missing or non-text content type, where ResponseData stays unset. I also update the doc comment. Tests should cover a text reply with ExpectTextResponse on, one with it off, and a binary content type.